The CSV import form carries a private number-formatting helper, SqlNumber, that nothing in the form should still depend on. It is unused clutter that misleads readers about how numeric values reach SQL. It should go, with the form building and importing exactly as before.

SqlNumber takes a string that has passed IsNumeric or been given a default, parses it with CDbl in the current culture, and writes it back with the "R" format and InvariantCulture. The result is a '.'-separated literal, so "2,5" on a comma-decimal machine becomes 2.5. As far as I can tell, none of the form's import paths calls it any more. A helper that looks like the route by which numbers become SQL text misleads anyone tracing a locale problem, so I would rather delete it than leave it or mark it obsolete.

frmImportFullGenericCSV is declared Partial, so a caller could sit in another part of the class and not only in this file. Before deleting, I need to search every part, including designer code. The compiler will catch any call that remains. A quick check also belongs in the plan: import a CSV with decimal values on a comma-decimal culture, and confirm the values still land in the database correctly.